The DeliveryOrderLine editor and several sibling screens build their layouts using `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL` without qualification. That name is ambiguous, or resolves to the wrong `Constants`, so these screens either fail to compile or pick up the wrong IDs. The layout panel IDs should point unambiguously to the shared WinForms view constants, so panels get the IDs the framework expects.

The screen-building function in the DeliveryOrderLine editor adds a header column, a content column and a wrapping LayoutPanel. Each gets its Id from the unqualified `Constants.View.*`. VB resolves `Constants` from the current namespace and its imports. Probably another `Constants` type or namespace is now reachable, perhaps a project-local one or the one from Microsoft.VisualBasic, and it shadows or conflicts with the framework's. The IDs matter because other code likely finds these panels by Id. A wrong or missing binding therefore breaks the build or the lookups.

I'll write out `CloudStreet.WinForms.Constants.View` in full at each use. An import alias would also work, but the same pattern repeats across several View classes: PurchaseOrder_DeliveryCheckInMulti, SupplierPrice, Supplier.Details and two others. Fully qualifying each reference keeps every file self-contained and makes no assumptions about per-file imports. Nothing else in the layout changes. Index positions, padding and colours stay as they are.

I should check the project for any remaining unqualified `Constants.View` references. A test should pin down that each built screen's header, content and screen panels carry the framework's Id values.